The PBX connection settings page still refers to the "Simulation" member of the connection-type enumeration wherever it reads or writes the SMDR, ACD and Traffic connection types. That option is really reading call records from a file, and the shared connection-string type now names it File. This page has to use that name everywhere. Otherwise it won't build against the updated type, and saved settings may not round-trip. The page's own layout should not change: same radio position, same file-name text boxes, same behaviour when loading and saving each stream's settings.

Today the page maps between two things. One is its own radio-list positions, ConnectionTypePositions, which includes a Simulation entry. The other is PBXConnectionString.ConnectionTypes, which is what gets stored on _pbxSmdrSettings, _pbxAcdSettings and _pbxTrafficSettings. On load, the switches over each settings object's ConnectionType have a Simulation case. For SMDR and ACD it fills txtSMDRFileName or txtACDFileName from SimFilePath, and for Traffic it does nothing. The selection routine has a matching case that picks the radio item whose value is the integer of the connection type. On save, when the Simulation radio position is chosen, ConnectionType is set to the Simulation enum member and SimFilePath is taken from the text box. For Traffic it is set to an empty string, because Traffic has no file input.

The need comes from the enumeration itself. The connection-string type now calls this member File, so every reference here to ConnectionTypes.Simulation has to move to ConnectionTypes.File. The handler that calls SetConnectionType for the Simulation position also needs it. This is a rename of the value the page produces and consumes, not a change in what the page does.

I am deliberately leaving ConnectionTypePositions.Simulation and the SimFilePath property names alone. The position enum is local to the page, and its values are tied to the order of the radio list. Renaming it would spread into markup and wouldn't buy anything for this change. SimFilePath belongs to the settings objects. Whether it gets renamed is a separate decision, and the other changed files may or may not touch it, which still needs a look. Mixing the page-position name "Simulation" with the stored type "File" is a little awkward. The comment on the Traffic branch still says "simulation file", which is harmless.

The edge case that matters is the numeric value. The selection code finds the radio item by ((int)connectionType).ToString(). That only keeps working if File has the same integer value that Simulation had, or if the radio list's item values have been updated to match. I need to check the enum definition and the radio list markup. Persisted connection strings written with the old member probably need the same check if they are parsed by name or by number. I should also search the rest of the project for any remaining ConnectionTypes.Simulation references, such as parsers and the code that actually opens the file, so the build is consistent.

For tests, I want round trips for each of SMDR, ACD and Traffic. Selecting the file position and saving should store ConnectionTypes.File. The SMDR and ACD paths should come from their text boxes, and Traffic's path should be empty. Loading settings whose type is File should select the same radio item and fill the SMDR and ACD file-name boxes. A test that pins the integer value the radio list expects for File would catch a renumbering in the enum.